Two small problems in the record-handling code. Looking up the first record in a tab sorts by capture date only, so records the user has placed with a display index do not come first. When a record moves to another tab, its new path is worked out before the destination project is loaded. Also, the failed-delete log should be written to deleteFiles.xml rather than deleteFiles.txt.

The lookup of the first record for a tabId calls OrderBy on DisplayIndex and then OrderBy again on CaptureDate. The second OrderBy replaces the first ordering, so the result comes out sorted by capture date only and DisplayIndex is ignored. I use ThenBy for CaptureDate. That keeps DisplayIndex as the main key and only uses the date to break ties, which is what the code clearly means to do. A test should create records in one tab whose display indexes run against their capture dates, and check that the one with the lowest DisplayIndex is returned.

In the move path, Globals.GetMovedRecordPath(destTab.Project, curRecord) runs before the check that loads destTab.ProjectReference if it is not loaded. So destTab.Project may not be populated yet when the path is built, and the path could probably come out wrong or the call could fail. I move the load ahead of the path calls. The order in which the two paths are computed does not change. Separately, errorPath (the file under CYBERKEEPER_ROOT_PATH that lists files we could not delete) changes to deleteFiles.xml. I still need to check that whatever writes and reads that file expects XML content and the new name.